Shop page offers no longer line up with the current shop wire model. The offer record now names its id differently, a shop page is known only by a single page identifier rather than a type plus an id, and offer entries carry their gacha id directly instead of a list of typed items. Offers should again read their id, remember per page and per offer when they were last seen, and report whether they contain a given gacha.

Right now the ShopPageOffer constructor takes its Id from fbs.Key. It builds the last-seen preference key from ShopPage.Type, ShopPage.Id and the offer id. ContainsGacha walks every entry's Items, looking for one whose type is ShopPackItemType.Gacha and whose AsGacha matches the id. All three depend on shapes the wire model no longer has. The offer record exposes OfferId. ShopPageIdentifier is an enum with no Type or Id members. The page now hands each offer its PageId instead of the page object.

I'll take Id from fbs.OfferId. I'll build the key as "ShopPageOffer.LastSeen.{ShopPage}.{Id}", so the enum's name serves as the page part and each offer on each page is still tracked separately. The same string has to be used both where the constructor reads the value and where it is written when the offer is marked seen. Otherwise the seen state won't carry over, so I'll change both together. One consequence is that values stored under the old three-part key are no longer read. Each offer then falls back to DateTime.MinValue and counts as unseen once more for any later AvailableInUtc. For ContainsGacha, each entry now carries a gacha id, so a direct comparison of entry.GachaId with the argument is enough. I should check how ShopPageOfferEntry fills GachaId for entries that hold no gacha.

Tests should cover three things. Marking an offer seen and then building it again for the same page and id gives IsUnseen true. The same offer id on a different page stays independent. ContainsGacha finds a matching entry and rejects ids that no entry carries.